The integration test harness, which starts the API as a separate process, cannot yet exercise the session endpoints well, test with sessions switched off, or drive the login code that reads settings from the INI file. Session tests have to repeat the steps of creating a user and opening a session, and there is no dependable way to assert on log text that the logger writes in the background. I want the harness to support these scenarios so that sessions, hash-based login and request logging are covered by end-to-end tests.

At present the ApiProcess base class starts the API with a set of environment overrides and exposes its console Output and a Send helper. DefaultApi only shortens the session cleanup interval and expiration threshold to 1, OdbcApi also switches the database type, and NoDatabaseApi points the ODBC string at a dead port. Nothing lets a test pick the INI file the server reads, and nothing starts the API with SessionManagement disabled.

I am adding two helpers to the base class. OutputContains polls Output up to 50 times with 100 ms delays, because the logger writes asynchronously and a check made right after a request would be flaky. It answers a bool so the caller decides how to assert. CreateSession creates a user with password "123", posts to "Session" with origin "TESTE", asserts a 200, and returns detalhes.sessionId, so the session job tests can open a session in one line. For DefaultApi I am setting Smart__IniPath to a temp file whose name includes the process id. That keeps parallel runs from sharing it and lets login tests control settings such as the hash type. I keep the file name in a public static field so tests can write to that same path. NoSessionApi passes only SessionManagement__Enabled=false so that the disabled behaviour can be checked.

Outside the harness, Crypto also has to accept "SHA256" as well as SHA2. RequestLoggerMiddleware should reset login on each entry, probably so that a login from one request does not carry into the next. Tests should pin down the GR_SES row contents after a session is created, a 404 once a session has ended, and the expected log lines through OutputContains.